When a run step gives a command as a path relative to its working directory, and that path contains a space, the command is passed to the shell unquoted. The shell then splits it at the space and the step fails. Such a command should be quoted the same way as a file found relative to the current process directory, so it runs correctly.

Today `CommandLine` quotes the command only when `File.Exists(command)` is true and the command contains a space. `File.Exists` resolves a relative path against the current process directory, not the working directory the process will start in. So a relative command such as "tools/my script.sh", which exists under `directory`, is not detected. It goes to cmd.exe or /bin/sh unquoted and gets split at the space. My fix is to also check for the file under `directory`, joined with `Path.DirectorySeparatorChar`, when `directory` is not null. That way the same quoting applies: double quotes on Windows, and single quotes with embedded quotes escaped for sh. I leave a plain command line that names no file untouched, as the summary comment promises. I do not resolve the command to an absolute path, because that would change what the shell runs.

`CommandLine` needs the directory passed in, so both call sites in the start-info construction change. The directory probably needs checking where it is set earlier in the method, in case it can be empty rather than null. A test should cover a spaced relative file under the working directory on both shells, a file found relative to the process directory, and a null directory.